The tutorial hint scripts compare their conditions against local booleans that are always true. The hover hint uses show_hover, the controls hint uses show_control, and the pedals hint uses flag. These locals only make the checks harder to read. I want each condition to say directly what it tests, and the hint behaviour must stay the same.

In the pedals hint's Update, a local named flag is set to true and then used in comparisons. One is NOTE_hover.hover_gone == flag. The others are GUI_tail_rotor_negative.touched == flag and GUI_tail_rotor.touched == flag. Because flag is never anything but true, these comparisons behave exactly like comparisons against the literal true. The name flag makes a reader go looking for where it changes, and it never does. The hover and controls hints use show_hover and show_control in the same way, so I am cleaning up all three together rather than leaving one of them different. I could reduce the checks to bare boolean tests, but I am comparing against true so that each edit is a straight substitution and the logic stays easy to check.

No behaviour should change. The fade-in still requires the ground distance to be greater than 1 and show to be false. The fade-out still fires once, guarded by pedals_gone. Other files in the project still need a look in case they use the same pattern. A test should confirm that both fade triggers fire under the same conditions as before.